The tax-audit data export ("Datenexport für Steuerprüfung") writes an index.xml whose table and column descriptions come straight from the database structure. Users cannot review or reword them before the file is handed to the tax office, so auditors get technical names instead of readable explanations. The data supplier is also read from a separate IDEA-specific person setting rather than the company's own master data, which is easy to forget to maintain. The export belongs with the other interface exports, not under Export, and the rights it declares should resolve to real scopes and rights.

Right now the export opens a main DB connection, calls GenerateDescription(db) to build the v20020801.DataSet and goes straight on to write the DTD and data files into the session temp path. Nothing sits between building and writing the description, so the table and column Description texts are exactly what the generator produced. The data supplier block reads a person ID from SettingsManager.GlobalSetting.StdIDEA_DatabaseOwnerPerson, loads that TPerson row, and leaves the supplier null when no row comes back.

I want a single hook right after GenerateDescription, still inside the using block so the connection is open. I'll call Adjust(db, descr, ini.Value) there. It gets the DB in case it needs more lookups, the description to change in place, and the ini value already in scope, probably to decide whether the user is asked at all. The new Editor form does the real work. It lists one row per table and then one row per column, keeps the Tabelle and Spalte cells read-only, and on "Übernehmen" writes the edited texts back into the DataSet, turning blank text into null. Editing the object model before serialization is simpler than patching the XML afterwards, and the ColumnType base class lets the editor treat VariablePrimaryKey and VariableColumn the same way.

Because the plugin now shows a modal dialog of its own during the run, the class should also implement IModalDialogUIHandling. Probably that lets the host handle owning and parenting of that dialog. I still need to check what the interface requires and add its members. For the supplier I switch to GlobalSetting.Reference_EigeneDaten, so the company's own record is used. The null fallback for a missing row stays as it is.

I move the plugin's MenuCategory from Export to Schnittstellen. I also change the attribute to positional arguments in the constructor's order, which means every value has to line up exactly, especially the two rights masks and the final UserVisible flag. Office, Admin, LocalAdmin and RightsAdmin have to exist in UserAccessRights. I'm adding them there as aliases of Buerosoftware, Administration and Administrator, so the declared rights resolve to existing values. The StringProviders using looks unused and can go.

Edge cases: a table whose Item1 is not VariableLength would break the cast in the editor. So would a grid row whose column name is no longer in the table, because of the First() lookup. A generator change there would need a look. Cancelling must leave the generated texts untouched. A test should check that edited descriptions end up in the written index.xml, that clearing a description produces no Description element, that cancel keeps the generated text, and that the DataSupplier comes from the own-data person.